The local that holds the absolute value of `_mechanic.DeckSizeDelta` is called `deckSizeLoss`. Yet on a correct choice it increases the max deck size. The name suggests only the wrong-answer path matters, which confuses anyone reading or tuning this mechanic. It needs a neutral name that fits both outcomes.

In the choice handler I compute `Mathf.Abs(_mechanic.DeckSizeDelta)` once and store it as `deckSizeLoss`. A correct choice passes it unchanged to `_context.Deck.AdjustMaxDeckSize`, so the deck grows. A wrong choice passes its negation before running the result dialogue and then `ShowRemovalCards`, so the deck shrinks. The value is a magnitude whose sign is chosen by the branch, so calling it a "loss" is misleading on the correct path. I rename it to `deckSizeChange`, which fits both uses.

I could instead drop the local and call `Mathf.Abs` inline in each branch. Keeping one variable computed once reads more clearly and keeps the two branches symmetric. This is a pure rename of a local with no change in behavior, so nothing else in the project needs updating. No new test is needed. Existing tests should still show a correct choice raising the max by the absolute delta and a wrong one lowering it by the same amount.